Several car tests are brittle or check too little. The spawn check needs the enemy to sit at exactly the spawn point's position, so a tiny float drift after spawning fails it. The hit-point regeneration test is thrown off when cars fire during it. The effects test only checks that a smoke component exists. It should show that smoke thickens as the car speeds up, whatever direction the car faces, and braking should go through the player's real brake control.

Right now the spawn test compares point.position and enemy.transform.position with an exact Assert.Equal on Vector3. A freshly spawned rigidbody car can settle by a hair in the first physics step, so I'll replace that with a distance check under 0.01. The rotation is still compared exactly, since nothing suggests it drifts.

In HitPointsComeFromTheUpgradeAndRegenerateAfterTheCooldown, other cars may shoot during the cooldown and change Me.damageable.hitpoints. Calling HoldFire() right after Battle() stops that, matching how many of the new motion, ability and bot tests begin. The effects test currently sets Me._vehicleController.brakeInput directly. That skips the input path, and the controller may overwrite the value in the same frame anyway. I'll press the "Brake" entry in AxisTouchButton.ButtonStates for one frame and release it in a finally block, so a failing frame can't leave the button stuck down for later tests. The brake-light check on _brakeLights stays the same.

The smoke assertion currently proves almost nothing. I'll keep a reference to CarSmokeScript, turn the car to 90 degrees yaw so forward is no longer world Z, hold "Accelerator" for three frames (again released in a finally block), and assert smoke.Acc equals 1. The rotation matters because the smoke code probably reads acceleration along a world axis rather than the car's own forward, which would give a wrong value when the car is turned. If so, CarSmokeScript needs a fix to use local or speed-magnitude acceleration. I still need to check how Acc is computed and whether three frames is enough for it to reach 1.